The view models are full of explicit downcasts, for example settings cast to ForecastEntity just to read IsConsolidation, and the income tax banding cast to Banding. These casts are noisy, and a wrong type only fails at runtime. Members should be reachable through their declared types without any casting.

Today the settings view model reads IsConsolidation by casting Settings to Model.ForecastEntity, which throws if Settings is any other type. It also casts IncomeTaxRateBanding to Banding before passing it to ViewModelFactory.GetNodeViewModel. The same pattern repeats across the view models: CurrentUser, Department, Selection, derivation records, HotLinkDataSourceCollection and the DueProfile options. The cause is probably that the declared types of these model members are narrower than what callers need. The fix I want is declared types that expose these members, so that callers drop the casts. Scattering safe `as` checks would only hide the same gap.

Once the casts are gone, calling Settings.IsConsolidation and passing Settings.IncomeTaxRateBanding directly should compile, and a wrong type becomes a compile error instead of a runtime throw. The comments here still describe the cast and its throw, so they need a look. Other view models need the same cleanup. Tests should confirm that consolidations still hide the standard settings and that the banding view model still resolves.